When the recorder list is scanned, drives that have no disc are skipped entirely, so they never reach the per-recorder media checks and cannot show up with an empty-drive state. Every recorder that can be opened as a burner should be reported, including empty ones.

Right now the loop over `recorders` calls `RecorderManager.IsDiscInserted` first and continues when that call fails or reports no disc. Only after that does it get the `MsftDiscFormat2Data` burner, read `CurrentPhysicalMediaType` as `DISC_TYPE`, and read `MediaHeuristicallyBlank`. An empty drive therefore drops out before anything about it is recorded. I'm removing that early exit and letting the physical media type carry the "no disc" signal instead. With no media, the type is `DISC_TYPE.NONE`, and querying the blank state makes no sense then. So I only ask for `MediaHeuristicallyBlank` when the type is not `NONE`, and otherwise treat the drive as not blank.

This also saves a separate disc-presence probe per drive. A drive whose burner object can't be obtained is still skipped as before. The COM release of the burner still follows. Whatever runs later in the loop body, and whatever uses its results, probably needs checking to confirm it copes with a `NONE` type.

A test should cover an empty drive. It should be kept, report type `NONE` and not blank, and never have its blank state queried.